The LookPerson script, like several other gameplay scripts, is hard to read. Almost every reference to its own transform, game object or Animator is wrapped in explicit upcasts. Numeric values are cast to float where the language already converts them. Spawned objects are cast back to GameObject by hand. This noise hides the actual targeting, facing and shooting logic and makes maintenance error-prone. I want these scripts written as plain, idiomatic Unity C# so the intent is obvious at a glance. In-game behaviour must stay exactly the same: who is targeted, when the Animator runs, rotation locking and projectile timing.

Right now LookPerson's Update decides between three cases. If INICIO.AnalizaEnemigos equals activo, it disables the Animator and runs Analisis. If there is no ObjTemp, it runs Analisis and disables the Animator. If ObjTemp is within Vision distance, it turns toward the target, optionally zeroes the x and z parts of the rotation when FijaX equals activo, enables the Animator and goes on to shooting. Every one of those steps goes through casts such as ((UnityEngine.Component)this).transform and a triple cast to Behaviour, Animator and Component just to set enabled. None of these casts change what is called: transform and GetComponent are reachable from the MonoBehaviour directly, enabled is reachable on Animator, and name lives on UnityEngine.Object, which GameObject already derives from.

My approach is to strip the redundant casts and keep every call and every branch as it is. I do not want to go further in this pass, for example by caching the Animator or replacing GetComponent(typeof(...)) with the generic form. Even though the repeated lookups suggest it, that would be a behavioural refactor mixed into a readability cleanup. The same FijaX rotation sequence stays intact too, including reading the rotation back before zeroing z. The point is that the new code reads the same as the old, minus noise.

There are a few places where a cast does more than decorate, and I need to be careful with them. WaitForSeconds((float)Random.Range(5, 15)) becomes WaitForSeconds(Random.Range(5, 15)). Overload resolution still picks the int Range, because both arguments are int literals. So the wait stays a whole number of seconds, with the upper bound excluded, and is only implicitly widened to float. The Vision comparison drops its (float) cast. If Vision is an int, the implicit conversion gives the same result. If it were a double, the comparison would be done in double instead, so I should confirm its declared type. Instantiate(Objetivo, ..., rot) as GameObject becomes a plain Instantiate call assigned to a GameObject. That only compiles if Objetivo is declared as GameObject, so that the generic overload returns GameObject. It also changes one subtle thing: an "as" would have produced null on a type mismatch, whereas now that mismatch is a compile error. That is preferable.

The same cleanup goes through the sibling scripts as well: LookAt, EnergiaCPlayer, EnergiaConstruccion and Deteccion, plus others. There I remove (GameObject) casts on Instantiate, (float) casts on Translate arguments and (UnityEngine.Object) casts around Party null checks and Destroy. For the Party check, the comparison with null still goes through Unity's overloaded equality operator as long as Party is statically typed as a UnityEngine.Object subclass. That is worth a quick look at each declaration so destroyed-object checks keep working.

To verify, the project first has to compile cleanly, since most risks here surface as overload or type errors. Then a play-mode check should confirm what must not change. An enemy outside Vision keeps its Animator off, and one inside turns toward ObjTemp with the animator on. With FijaX active, it stays upright. Retargeting waits between 5 and 14 whole seconds. An object named ARMA2 still waits 0.8 seconds per shot, and only one projectile spawns per delay.